The shipping rules service that lives in the AdvancedShippingService partial classes uses local variable names that don't follow our conventions and hide what the values mean. In the category-hierarchy check, a plain local carries a leading underscore, which reads like a class field. Elsewhere there are names like param_id, eprId, newCollect, a lowercase-s splitshippingCarriers, and a region header decorated with equals signs. I'd like these locals renamed to clear camelCase names that say what they hold, with no change in behaviour, so the matching logic is easier to read and review.

In the recursive category check, `IsChildAsync`, the match result sits in a local called `_isMatch`. It gets its value first from `TestIntegers` and is then reassigned from the recursive call for each child category. The underscore prefix is what our code uses for injected fields such as `_categoryService`. So when I read `return _isMatch;` I stop to check whether it is instance state, and that matters in a recursive async method. It isn't instance state, it is an ordinary local, so the name is misleading and should just be `isMatch`.

This is a rename only. Every read and write of the variable changes together: the early return under `IsRequireAll` when there is no match, the early return in the `else if` branch when a non-require-all rule matches, the reassignment inside the `foreach` over `children`, the two checks in the loop, and the final return. The debug strings built with `debug.AppendLine` interpolate the value. Their wording does not change and only the variable inside the braces does, so the log output stays character-for-character the same. I am deliberately not touching the duplicated `IsRequireAll(requirementOperator)` checks in the loop or the control flow itself. Restructuring them would mix a behaviour risk into what should be a zero-risk cleanup.

The same clean-up applies across the other partial-class files. `param_id`, declared as `Int32`, becomes `var nextStepId`, which matches its comment. The converted time, misleadingly called `timeUtc`, becomes `userTime`, and I drop the redundant parentheses around the await. `splitshippingCarriers` gets proper casing, `eprId` becomes `specificationAttributeId`, `newCollect` becomes `subjectedPickupPoints` to match the existing `subjectedBefore`, and the region header loses its `=====` decoration. All of these are local or cosmetic, so no signatures or public surface change. Before finishing I still want to search the project for any remaining references to the old names, especially in files I haven't opened.

For testing, the existing rule-matching behaviour should be pinned down. Category requirements need coverage for both require-all and any-match operators, including a case where the product category is a nested subcategory, so the recursion is exercised. Both the return value and the debug text should be compared against the current output. A build with warnings-as-errors would also catch any missed reference.